The attribute panel's code has needless clutter. The server response check wraps the "code" field in redundant casts, and the world-index setter goes through a throwaway local variable. Tidy both so they are easier to read. Behaviour should stay exactly the same.

Right now the response handler parses the reply with JsonMapper.ToObject. It then reads the code field through a chain of casts, first to LitJson.JsonData and then to object, before calling ToString and comparing the result with "1". `result` is probably already JsonData, and its indexer returns JsonData, whose ToString gives the same string. So the casts add nothing, and `result["code"].ToString()` should behave identically. I still want to confirm the static type of `result` so that dropping the cast doesn't change which indexer is chosen. WorldIndex divides the id by 1000000 into a local `i` and then assigns that to GameMgr.Instance.WorldIndex. Inlining the expression keeps the same integer division and truncation.

This is pure cleanup, the same kind I'm doing in ExperienceUI, where one-use temporaries are also removed. No logic changes, so the flow under "1" stays as it is. A test could check that a response with code "1" still maps MainHttpListData. It could also check that an id such as 2500000 still gives WorldIndex 2.